When the UI language changes, config menu labels whose text objects have already been destroyed (for example, a closed menu) should be dropped from tracking and left alone. Today the destroyed-object check never fires, so those labels are not reliably pruned.

The refresh loop over LiveLabels takes item.Tmp.Target and casts it to UnityEngine.Object as uo. It means to drop an entry when the target is gone or the Unity object is destroyed. The test it uses, uo != null && uo == null, can never be true. Unity overloads both != and ==, so for a destroyed object uo != null is already false and the second operand is never reached. A destroyed label therefore slips past the guard. The loop then goes on to translate it and probably re-texts it or touches a dead object.

The fix is to check the reference itself with (object)uo != null and keep the overloaded uo == null for the destroyed check. I'll reword the comment to say why the cast is needed, so nobody "simplifies" it back. A test should create a label under Chinese, destroy its text object, then switch to English. It should assert the text stays in Chinese, so we know the destroyed entry was dropped and not re-texted.